The shared tri-state boolean enum has two members for the same "either value is fine" state: one that the customer tree control and the value converter use, and another that the checkbox helper uses. Code that builds the state one way and tests it the other way disagrees, so an indeterminate checkbox may not mean "no filter" everywhere. The enum should have one clearly named member for that state. Every user of the enum should switch to it, including the customer/product tree, the converter and the checkbox helper. The control should show the same customers, products and root folders as it does today.

In the customer tree control, `_filterProducts` takes `DefaultableBooleans.Undefined` when `primeSettings.WithProducts` is set and `False` otherwise. `Undefined` then drives three decisions. It lets both the non-product and product category blocks run. It switches off the product filter when customers are added, because otherwise `customer.CustomerIsProduct` is compared against `Convert.ToBoolean` of the filter. In `FillRootNodes`, it is what creates the separate "Kunden" root next to the product root. The checkbox helper expresses the same "match either" meaning through `IndifferentCheckboxState`, and `FromCheckState` returns that for `Indeterminate`. Two names for one concept is the real defect.

I am collapsing both members into a single `Default` member rather than mapping one onto the other. A conversion shim would keep the ambiguity alive. With one member, `DefaultableBooleanHelper.Compare`, `FromCheckState`/`ToCheckState`, the converter and this control all agree on the value. In this file that means each comparison against `Undefined` becomes a comparison against `Default`. That covers the assignment from `WithProducts`, both category conditions, the active and product filter tests, and the root-node check. The True/False branches stay as they are.

The enum now appears to be pulled in through `Prime.Common`, which other files begin importing. That probably brings a second `Appearance` type into scope alongside the Infragistics one. To avoid an ambiguous reference, I am fully qualifying the six appearance fields as `Infragistics.Win.Appearance` instead of reshuffling usings or adding an alias. It is local, explicit, and keeps the other references intact.

Edge cases: `Convert.ToBoolean` is applied to the filter enums only after the `Default` check has short-circuited, so the "either" state is never converted. That ordering has to be preserved. When `_filterProducts` is `False`, only the non-product category block runs and no "Kunden" root is created, and that must not change. Other callers of the old member names will no longer compile, so I will search the solution for both old names, including designer files and any serialized default values. Serialized or persisted numeric values deserve a check too, in case the underlying value of the merged member differs from either old one.

A test should pin down four things. With `WithProducts` on, both root folders appear and both product and non-product customers are listed. With it off, only non-product customers appear and there is no separate customer root. With the active filter at `Default`, inactive customers are not hidden. And `FromCheckState(Indeterminate)` round-trips through `ToCheckState` to `Indeterminate`, with `Compare(Default, x)` true for both bools.